In the file-size check, the local variable that holds the file's length is named as if it were a hex value. It is actually a plain byte count from FileInfo.Length. Rename it so the code says what it holds and the size comparison is not misread by the next person. Behaviour should stay the same.

The size check parses csSizeInXML as base 16 into sizeInXmlInHex, then takes fi.Length into a long called fileSizeInHex. That second name is wrong. FileInfo.Length is a byte count with no hex involved; only the XML value was ever hex text, and it is already a number by the time of the comparison. The misleading name makes the "Run if smaller" and "Run if larger" branches look as if two hex strings are being compared. That invites someone to "fix" the comparison by converting the length to hex. I'm renaming it to fileSizeInBytes in its declaration and in both comparisons.

I'm leaving the logic alone: the >= and <= operators, the fileSize string, and its null check all stay as they are. I'm also not renaming sizeInXmlInHex now, even though it too is just a number; other code might use it and that still needs a look. This is a pure rename, so no new test is needed, but any existing test for both size actions should still pass unchanged.